The waveform drawing code decides whether to draw the V and W phases, and whether ripple is applied per line, from a flag called `balance`, which is true when `mm.gWiringMethod == 2`. The comments describe this as "balanced" versus "unbalanced" wiring, but the setting is a wiring method, not load balance. The same test has other unclear names elsewhere: `juppyFlag`, `isAdva` and `bNoLine`. The flag should be named and described after the wiring it stands for, the same way in every file, so readers stop misreading the phase and ripple logic. Drawing behaviour must not change.

In this file, `balance` is set from `mm.gWiringMethod == 2` in two places. One is a local in the first drawing routine, assigned in its setup code. The other is a local in the second drawing routine. The flag drives two things. First, `gRippleLine = balance && pMeth.bLine`. The following `if (balance)` branch applies ripple per line, and otherwise the comment says only the U phase ripples. Second, the V-phase and W-phase drawing loops begin with `if (!balance || dst.bx > x + 100.0) break;` (and the `cx` version for W). So only phase U is drawn unless the wiring method is 2.

The problem is only the name. "Balance" and the comment's "balanced/unbalanced wiring" suggest a property of the load. In fact the flag says whether the selected wiring method carries three line voltages. Other files use their own names for the same test (`juppyFlag`, `isAdva`, `bNoLine`). One of them labels the codes 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W. I'll use `threePhase` for both locals here, and for the matching locals in those files, so a search finds every place the wiring gate is used. I'll also reword the ripple comment to say "three-phase wiring" and "other wiring". I could move the comparison into a shared property on `mm`, but that touches more code than a naming cleanup needs. Keeping the local assignments leaves each routine unchanged apart from the identifier.

The condition itself stays exactly `== 2`. Code 3 (3P4W) is also three-phase but still does not set the flag. Whether that is right needs a separate look, and this rename must not quietly change it. The local in the second routine shares the first routine's local's name, but each is scoped to its own routine. Both must be renamed together so no reference is left behind. In the same pass I'll give `bIEC01` and `bunki` clearer names in their own files, and update the comments that mention them.

Since this is a pure rename, the checks are that the code compiles with no leftover `balance` references, and that output is unchanged. With wiring method 2, U, V and W are drawn, and ripple is per line when `bLine` is set. With any other method, only U is drawn and only U ripples.